The realized base salary, SalBazaRealizat, currently adds the audit compensation component, AuditCompensatii, instead of the audit amount itself, Audit. The base should include Audit, consistently across every calculation variant. Otherwise the base and everything derived from it, including the Law 490 bonus base, come out wrong.

Right now, when CoeficientNormare is nonzero and the sum of worked, leave and MECS hours is positive, SalBazaRealizat is built from the realized salary plus a set of bonuses and allowances, and the last term is sp.AuditCompensatii. That term looks like the wrong field. The other realized pieces, such as CFPCompRealizat and ZoneIzolateCompRealizat, sit alongside it, but the audit amount that belongs in the base is sp.Audit. BCSporL490 is captured right after this sum and before the floors. Any error here therefore flows into the Law 490 base as well as the floored salary.

The fix is only to swap AuditCompensatii for Audit in this sum. The same expression appears in several sibling calculators, and each one needs the identical swap so they stay consistent. AuditCompensatii may still be used elsewhere, so it should not be removed, and its other uses still need a look. A test should set Audit and AuditCompensatii to different values. It should then check that SalBazaRealizat and BCSporL490 reflect Audit in every variant.